When a line's last field is quoted, for example `a,"b"` followed by a newline, the reader returns an extra empty value at the end. It should return exactly the fields on the line. A line ending in a separator must still yield its trailing empty value.

Right now the "\n" case and the "\r" followed by "\n" case both call AddVal(e) unconditionally. That is deliberate, so that "a,\n" yields "a" and "". But when the last field is quoted, the closing quote has already stored the value. The newline then stores the empty pending e a second time, which produces a phantom trailing "". The same logic exists in the BrineTra reader, which needs the identical fix.

I would rather not track a separate "just closed a quote" flag. Both line-ending paths already have e and line in hand, so I'll skip AddVal only when e is empty and line ends with a quote character. A non-empty e is still stored, so an unquoted value like `b"` is kept. What line holds exactly is probably the raw text read so far, and that is worth confirming.

Tests should cover `a,"b"` with LF and with CRLF, giving two values. They should cover `a,` giving "a" and "". They should also cover `a,""` giving "a" and a single "".